The same small lookup helper, which turns a caller-supplied type or column name into a SQL fragment from a fixed dictionary and rejects anything else, is copied as a private method into more than one data-access class. The copies are identical today, but nothing keeps them that way, and a fix to one could quietly miss the others. I want one shared version that every data-access class uses. Behaviour must not change: known names still map to the same SQL, and a null or unlisted name still throws an ArgumentException reading "Unknown type: " followed by the name.

Right now this class has its own static Pick(allowed, key). It returns the dictionary value for the key and throws ArgumentException("Unknown type: " + key) when the key is null or missing. Four methods use it. CountryIsActiveAndClassified and UniversityIsActiveAndClassified use it to choose the SET clause from States. GetCountryDetailsDefault uses it to choose the column from Lookups. GetCompareUniversityAndCountryCompareNonRegistered uses it to choose the base SELECT from Compared before handing off to InList. The university data class has a word-for-word copy serving its Ratios lookup. So the problem is duplication, not a defect in any single copy.

I'll move the method onto SqlHelper as a public static member and delete the private copies. Every caller already goes through SqlHelper for ExecuteNonQuery, GetDataSet and ExecuteScalar, so the call sites just change from Pick to SqlHelper.Pick. I considered a shared base class for the data classes, but that would force an inheritance relationship onto classes that don't otherwise need one. An extension method on Dictionary would attach a SQL-specific rule to a general-purpose type. SqlHelper is where the SQL-building helpers, such as InsertSql, already live. It needs a using for System.Collections.Generic.

The logic moves over byte for byte. The explicit null check has to stay ahead of TryGetValue, because TryGetValue throws ArgumentNullException on a null key. Without the check, callers would see a different exception type and lose the "Unknown type: " message. Lookups stay case-sensitive, since the dictionaries are built with the default comparer and I'm not touching them. The dictionaries themselves stay private to each class, so each keeps its own allowed set. I should also search the remaining data classes for any further private Pick copies and switch them over at the same time.

A test should pin down the shared behaviour directly. A listed key returns exactly the mapped fragment. An unlisted key throws ArgumentException with the "Unknown type: " message. A null key throws the same ArgumentException rather than ArgumentNullException. The existing tests for the country and university methods should keep passing unchanged, which shows the callers still reach the same SQL.